On the formulari (carico/scarico) list, Stampa does not yet produce the printed formulario. Users need it to print the selected formulario into the formulario.docx Word template. If no row is selected, Stampa should tell them to select one rather than print nothing or fail.

frmVCaricoScarico is the list view for formulari. Its add handler opens frmMCaricoScarico and refreshes the grid. The form does not override the Stampa menu handler, so printing from here probably still falls back to whatever the base view does by default, which is not the formulario document. I override fnMnuStampaClick and hand the selected id to app.doc.fnStampa with a clsStampaFormulario built for that record and the "formulario.docx" template. That keeps the template filling in the printing class, so the form only chooses the record. Building the document inside the form is the alternative, and I avoid it.

The edge case is dgv.idSelezionato being 0. I show an info message, "Selezionare il formulario da stampare", with an OK button, and exit. The printing class itself is still to write. The template also needs its shapes tagged with $placeholder$ alternative text. Tests should save a producer and a load, print it, and check the filled boxes in the resulting document. This includes checking that the load's own producer address (Bergamo) appears rather than the registered office (Milano).